Two query-building methods use local variable names that don't match what the variables hold. The names carry numeric suffixes such as "67" and "3" that seem copied from elsewhere. One variable is named like a group filter but holds a product-type ("rodzaj") value. This makes the filters hard to read and review, and it invites mistakes when the blocks are copied again. I want the locals in these two methods renamed so their names are consistent and describe their contents. The SQL they produce and their runtime behaviour must not change at all.

Both methods build a SQL string step by step. The first adds a grouping filter. It calls SYS_GrupaAso_s_waga, stores the result in filgr67, and when that is not empty it appends an existence check on Produkty.grupa6. It then reads settings "pma176" and "pma177" into fil_idgrprod67 and actewydawka_opcja67. If a product group is set, it resolves the group id into idgrprod67_1 and appends a check on pp.id_grprod. When the option equals "1", that check also admits pp.rodzaj='T'. The second method, guarded by IsTokenOkIU with "Wypisz_Dzien", computes a start day in dzien3. That is today, or tomorrow once DateTime.Now.Hour reaches hourgraniczna. It builds a distinct-date query over dok_zam joined to dok_zam_zawart for a 30-day window, and outside "całość" mode it filters by the value from SYS_RodzajAso_s_waga, held in filgrp1.

The problem is only naming. The "67" suffixes and the "3" on dzien3 say nothing about what the variables are. They read like leftovers from copying a numbered block. filgrp1 is worse because it suggests a group filter, yet it holds a product type and is compared against pp.rodzaj. A reader going by the names could easily mix it up with the grupa6 filter just below it. The comment above it still says "filtr grupa6", which adds to the confusion, and I leave it for a separate pass.

I will do plain renames and nothing more. In the first method the "67" names become filgr1, fil_idgrprod1, actewydawka_opcja and idgrprod1_1, which lines them up with the "1"-suffixed naming these filter blocks already use. dzien3 becomes dzien. filgrp1 becomes rodzaj1 so its name matches the column it filters. I considered a wider cleanup, such as pulling the repeated "select top 1 1 from Produkty" fragments into a helper. That would change how the SQL is assembled and widen the review, and the goal here is readability with identical output. So every string literal, condition and call stays exactly as it is.

The real risk in a C# rename is a name clash. C# does not allow a local in a nested block to reuse a name declared in an enclosing scope of the same method. Before applying the new names I need to check each method for an existing filgr1, fil_idgrprod1, actewydawka_opcja, idgrprod1_1, dzien or rodzaj1, including inside later or enclosing blocks. The "1" suffix makes this a real concern, since nearby filter blocks probably already use similar names. In the second method the word "dzien" also appears as a column alias inside the SQL text. That is just characters in a string, so it does not conflict with a local variable. Each renamed variable must also be replaced at every use. In the dzien3 line, both assignments and the AddDays(1) call must change, as must both arguments passed to zmr.Dat.

No other files need to change, because these are method-local variables. Nothing outside the methods can refer to them.

For verification, the check that matters is that the generated SQL is byte-for-byte the same. A test should run each method through its branches with stubbed setup values and compare the resulting strings with those from the current code. The cases are: empty and non-empty grouping results; "pma177" set to "1" and to something else; the hour just below and at hourgraniczna, for the date window; and tryb set to "całość" versus anything else. A clean compile also confirms that no shadowing conflict was introduced.